When a new sitemap project is created, the code asks for the working folder twice: once to check that it is set and again to build the project path. The working folder should be read once and that same value used for both the check and the path, so the two steps cannot disagree.

In SitemapConfiguration, the branch that runs when Tag is Nothing calls workingFolder() to see whether it is empty and shows an error if so. It then calls workingFolder() again to build folder from the working folder, a backslash and the trimmed title. Two calls mean two reads of the setting. If the value can change between them, or if reading it costs something or has side effects, the path may not match the value that was checked. I probably cannot rule that out without looking at workingFolder itself. Either way, the path should be built from exactly the value that passed the empty check.

I'll read it once into a local called working and use that local for both the check and the concatenation. The error messages, the Exit Sub paths and the Directory.Exists check stay the same. A test should confirm that an empty working folder still shows the "set the working folder" message, that an existing project folder still shows the "exists already" message, and that the path built matches the working folder plus the title.